Test paths handed to Host.Find can say "#n" only at the very end, where it picks the n-th match of the whole path. That is not enough when the repeated object is a parent: with several sibling panels of the same name, there is no way to reach a child inside the second one. I want "#n" to be usable after any name in a path, picking the n-th match up to that point and resolving the rest of the path inside it.

Today Find looks for the last '#' in the path. If it is past position 0 and the text after it parses as an int, that becomes n and the suffix is cut off. Otherwise n stays 1 and the '#' remains part of the name. It then splits on '/', filters All() for active objects that Matches the names, and skips n-1. So the index always counts leaf matches across the whole scene. "Panel#2/Label" cannot work because the suffix "2/Label" does not parse, and the '#' ends up inside a name.

I will make Find recursive over a set of candidates. The public overload starts from every object under Engine.RootObjects through Tree, which takes over from All(). The inner overload takes the first '#', matches the names before it, and returns the first active match if there is no '#'. Otherwise it parses the digits up to the next '/' and takes the n-th match. If nothing follows, that object is the result. If more follows, it resolves the rest of the path against Tree(nth).Skip(1), which is the object's descendants without the object itself.

A trailing "#n" keeps its old meaning. A non-numeric index now returns null instead of silently being read as part of the name, which is the clearer failure. One subtlety: Matches still walks the full parent chain, so the names after an index are only required to be ancestors of the leaf. An ancestor above the indexed object can probably satisfy them too. Tests should check that "A#2/B" finds B under the second A and not the first, that nested indices work, that a trailing index behaves as before, and that a bad index yields null.